The doc comment on VerifBadZone has a line that runs much longer than the lines around it, so it reads poorly in the editor and in diffs. Rewrap it to the width the rest of the comment uses, with the wording left exactly as it is.

The summary on VerifBadZone says three things. It counts unfilled visible boxes in one zone plus rank boxes that are not a number within the limit for the current bet. It says pro1 to pro4, txtVision and txtVisionEt are dereferenced and so must be non-null. It says hidden boxes never count. The second sentence runs long on the first of its lines and then breaks early, so the paragraph is ragged and wider than its neighbour. I only need to move the break so that "dereferenced, so they must be non-null" starts the next line. That line then also carries the sentence about hidden boxes.

I considered rewording the comment or splitting the non-null requirement into its own tag. That would be a content change, and this task is purely about line width. The method signature and body stay untouched, so behaviour does not change and no test has anything new to pin down. After the rewrap, I will check that the XML doc still builds without warnings. I will also check that the words match the old text exactly.